The role line in a model's plan summary comes only from the benchmark's stage range (`fiche.Etage`). Anything else the benchmark entry holds is ignored. The role text should be built from the whole benchmark entry so the summary describes the model's place fully and consistently.

When `PlanResolver` builds the summary phrase and a benchmark entry (`fiche`) exists, it sets `role` by passing only `fiche.Etage` to `BenchmarkData.FormatRange`. If there is no entry, it falls back to the translated `m.Role`. Formatting therefore only sees the stage range, even though other fields on the entry, such as `Vitesse`, which is read just below, may matter for how the role is worded. The cleanest fix is to hand the whole `fiche` to `FormatRange` and let it decide which fields to use. That beats pulling more fields out at this call site, because the formatting rules then live in one place.

This means `FormatRange` needs an overload or new signature that takes the benchmark entry. Any other callers that still pass just a stage need checking, and may need the same update. The null fallback to `m.Role` stays unchanged. A test should pin the role text produced for an entry with and without optional fields set, and confirm that a missing entry still yields the translated `m.Role`.